Two ServicesController tests only pass if the database already holds certain records. The create-and-edit test hangs its "Sales" department under the root department from IServiceService, and the nesting test puts a service under the main service from the same interface. On a store without those records the tests fail for reasons unrelated to what they check. Each test should create the department or service it needs through the controller, so it runs on its own against any database.

Today Services_CreatesAServiceUnderADepartmentAndEditsIt resolves IServiceService, calls GetRootDepartment and uses its Id as the ParentId of the new "Sales" department. Services_AServiceUnderAServiceIsRefused calls GetMainService and uses its Id as the parent of a "Nested" service. Both assume seed data that the test never creates. The second test also uses the service layer only to find a parent, not to check anything. That ties a controller-level check to whatever data the service layer returns.

I'll have each test create its own parent through the same controller.Edit path it already uses, reading the new Id with the existing RedirectId helper. In the first test I'll post a top-level department, "Company", with no ParentId, then put "Sales" under it. In the second I'll post a plain service, "Printing", with no ParentId, then try to nest "Nested" under it. With the local serviceService variable gone, both tests build the controller inline from IoCWorker.Resolve calls. I prefer this to adding a seeding step in test setup, because each test then states exactly the tree it depends on.

The edge case is that both new parents have no ParentId. The tests now assume the controller accepts a department or service at the top level and redirects, so RedirectId gets an Id back. That behaviour probably still needs a look in Edit's validation. The assertions stay the same. The nesting test must still get a ViewResult with an invalid ModelState, and the first test keeps its later checks after DbContextManager.RemoveCurrentThreadDbContext.